Today only the "Player/ListItem" prefab gets a bound context and per-item command buttons. The shop's gacha, event item and stock tabs list their entries through PanelBuild, and those entries show no buttons and cannot be driven in the player, so the shop can't be exercised there. Those tab items should get the same treatment as list items. Items whose model has a "title" but no "name" should also take that title as their object name. Finally, the grid needs more, narrower columns, because with the extra buttons the existing four-wide layout runs out of room too fast.

RegisterCommands currently registers a single prefab, "Player/ListItem". The callback adds a BindingContext and a CommandButtons with item set to true. The shop's tab prefabs, "Panels/GachaTab3", "Panels/EventTab" and "Panels/StockTab", are bound by PanelBuild as it lists entries, but they get neither component. Their items therefore have no context to bind against and no buttons. The fix I want is to register the same callback for each of the four prefab names in a loop. Copying the lambda four times would work, but it would drift. I should still check that PanelBuild instantiates these prefabs through the Engine registration path so the callback actually runs, and that a second BindingContext isn't already present on them.

For naming, CommandButtons looks for a string property called exactly "name" and renames the game object after its value when that value is non-empty. Shop entries probably expose "title" rather than "name". I'll collect the string properties named either "name" or "title" and order them by name so that "name" wins when both exist. Default string ordering puts "name" before "title", so the preference is deterministic. The existing empty check stays. One caveat: if "name" exists but is empty, I won't fall back to "title". That is acceptable for now, but worth knowing. GetProperties with FlattenHierarchy could also return a hidden "name" from a base class twice. FirstOrDefault just takes one, as it does today.

For layout, the grid is four columns at -240, -80, 80 and 240 with buttons 150 wide. I'm moving to six columns at -265, -160, -55, 55, 160 and 265 with WIDTH 100, so neighbours sit 105 or 110 apart and don't overlap. The placement loop hard-codes "% 4" and "/ 4". Those have to use s_columns.Length, or the fifth and sixth columns would never be used and rows would be computed wrongly. The overlap test against other colliders uses WIDTH and HEIGHT, so the narrower width also loosens collisions automatically. The summary comment on CommandButtons says item buttons are laid out "lines of four from its left". I need to check whether the item layout path has its own hard-coded four and whether a 100 width still fits the labels there.

The placement loop has no upper bound. It keeps scanning rows downward until a free slot appears. Six columns make that shorter, not riskier. m_bottom still tracks the lowest y used, so whatever sizes the panel below the buttons follows automatically.

Tests should check three things. First, an instance of each shop tab prefab gets a BindingContext and an item-mode CommandButtons. Second, a model with only "title" renames its object, and one with both "name" and "title" uses the name. Third, with seven buttons placed, the first six share the top row at the six column offsets and the seventh starts the next row STEP lower.